The route editor loses track of nodes as they are edited. If you drag a node, its name and its "inserted" marker stay at the old spot, so after saving it comes back unnamed or in the wrong colour. Deleting a node removes the wrong number label, leaves its lines dangling, and leaves the numbers with a gap. An inserted node's mode entry lands at the end of the route list instead of at its place in the route. Names carry over from one node to the next when saving. A loaded map has no mode entries or numbering. Each refresh adds more rows to the route info grid. Edits should keep every part of a node's state consistent.

Node state here is spread across parallel collections. The geometry lives in gGrpBlueNode. The number labels live in NodeNo, with the counter stt. Names live in NameNode_List and insert markers in IndexNodeInsert_List, and both are keyed by coordinates. Mode entries live in NewNodeInfo_List. Most of the reported bugs come from one of these collections not being updated along with the others. When _ucNodeFree is moved, only ellipseGeometry.Center changes. I will capture the old centre first, then rewrite any IndexNodeInsert_List or NameNode_List entry found at that old position so it points to StartDrawPoint. Matching on exact coordinates is safe because those values were copied from the same centre. The other drag handler already updates NameNode_List, and it needs the same insert-marker update.

On delete, the code calls NodeNo[i] with the blue-node index. NodeNo does not line up with gGrpBlueNode, so the wrong label can disappear. Labels are placed 12.5 pixels left of the centre and 37.5 above it, so I will find the label by that position. If a label is found, I remove it, decrement stt and renumber the rest from 1. If no label is found, the counter and numbering stay as they are. I will then remove every gGrpCurverLine segment that touches the node and collect the far ends in their original order. If there are exactly two ends, the node sat in the middle of a path, and I draw a single line between the two neighbours. An end node has one end and a branching node has more than two, and in both cases I only remove the lines rather than guess a new join.

Several smaller faults sit nearby. In the rectangle drawing code, left and top are taken from the shape's current Canvas position. That position moves while the user drags up or left, so the anchor should be the fixed StartDrawPoint. The same applies to x2 and y2 in the other file. Where n2 is built from the last line, it reads point instead of point1, which is that line's end point. The save and redraw loops carry NameNode or nameNode from one iteration to the next, so a node with no name picks up the previous node's name. Resetting the variable at the top of each iteration fixes that.

The grid keeps growing because AddLabeltoGrid adds a RowDefinition on every label, and Children.Clear never resets the rows. I will only add rows until the grid has RowIdx + 1 of them. Every method that clears grdRouteInfo children will also clear its RowDefinitions, and that includes DspRouteInfo, NewDspRouteInfo and both fork displays.

NewNodeInfo_List must stay parallel to Lst_Node_tmp. On removal, NewNodeInfo_List.RemoveAt(i) is inside only one branch, so I will move it next to Lst_Node_tmp.RemoveAt(i), where both branches reach it. On insertion, NewInitNodeInfo_List probably adds an entry for the end of the route instead of the insert position, so I will insert a blank-mode entry at j + 1 directly. When a vehicle map is loaded, I will clear NewNodeInfo_List and reset stt to 1, then give each loaded node a mode entry and a number the same way an added node gets them.

Tests should cover the following cases. A moved named or inserted node keeps its name and ColorNode_Insert after saving. Deleting a middle node renumbers the labels without a gap and joins its two neighbours. Deleting an end node leaves no stray line. Repeatedly refreshing the route info leaves the grid with one row per RowIdx. A node inserted mid-route gets its mode row at the same position. A loaded map shows one mode entry per node.